The base rack system writes and reads its saved settings (module spacing, support spacing, rail length choice, supported module type, underlay plate, assembly name) under XML element names typed out as loose strings. I want them defined once, so saving and loading always agree and existing project files still load.

The base class already keeps two XML names as protected constants in its constants region: c_XML_DACHEINDECKUNG and c_XML_HAKENVARIANTE. The remaining settings are probably still spelled as literals wherever they are saved and loaded. A typo on either side would silently lose a value. Other rack systems are getting the same treatment in their own classes, for elmenia, Calnovia, Zenlalio and the insertion system. So I put the shared names here as Protected Const, where derived systems can use them, rather than repeating them in each subclass. The names cover horizontal and vertical module spacing, support spacing, using the 6-metre rail, supported module type, underlay plate, and the assembly/namespace name.

The critical edge case is the exact string values. They must match what files already on disk contain. That includes the unit suffixes "_mm" and "_m", the spelling "UnterstuetzteModulType" and the singular "Schiene6MeterVerwenden". I keep those values unchanged, even where they look odd. Several of the identifiers end in _CM while their values say _mm or _m. The reason for that is unclear, and it only matters for readability, since the values are what get written.

Every place that currently writes these literals still needs a look and has to switch to the constants. A test should save a configuration, reload it and compare every field. It should also load an existing saved file and check that nothing comes back defaulted.